Double-clicking on the chart control does nothing today. Graphs and drawing tools that have a double-click action, such as opening their properties, are never reached through the control. Double-clicks on the chart should go to the chart engine so those actions work for users.

ctlChart already forwards mouse down, mouse up and mouse wheel to moChart. It has no OnMouseDoubleClick override, so a WinForms double-click never reaches the chart. The chart's IOTGraph implementation has a DblClick that passes to the active graph. On the chart side, the DblClick handler will take the scale under the pointer from GetScaleUnderMousePointer, not trust the origin and size the caller passes. It will also mark "GraphProperties" dirty and redraw when the graph handles the event. The control therefore only needs to pass the point.

I'll override OnMouseDoubleClick, call the base first as the other handlers do, and send e.X and e.Y to the DoubleClick entry on the graph-manager interface. moChart is declared as a different type, so I cast it to IOTGraphManager. I still need to check that DoubleClick's signature takes just two coordinates.

I guard on moChart being Nothing, the same way the other handlers do. A double-click also produces the usual down and up events. A test should check that double-clicking a graph fires its DblClick once and redraws. It should also check that a right-button mouse-up still shows the context menu, since the chart's mouse-up branches are changing too.